The code that decrypts the CardNo and PassWord columns of a loaded result set uses single-letter locals such as c, b and a. They say nothing about what each value holds, so a reader has to trace the steps to tell the Base64-decoded bytes from the decrypted bytes from the resulting string. This repeats in three near-identical blocks, which makes the code slow to review and easy to misread. The wanted outcome is that these locals have descriptive names, with exactly the same behaviour for every row and column.

For each row, the code checks CardNo for DBNull. If it has a value, the code Base64-decodes it and calls AESEncryption.AESDecrypt with ConstsUtil.AesKey1. It turns the bytes into a UTF-8 string, cuts the string at the first '\0', trims it and writes it back. If any step throws, the catch block repeats the same steps with ConstsUtil.AesKey. PassWord gets the same steps with ConstsUtil.AesKey only. Each block calls the decoded bytes c, the decrypted bytes b and the string a. Those names carry no meaning, and because all three blocks reuse them, it is hard to see which stage a line works on.

I want to rename them to encrypted, decrypted and text. Those names follow the data through the steps: ciphertext in, plaintext bytes out, then the string that is cut and stored. I keep this to a rename. I could also pull the three copies into one helper that takes the column name and key, since the code clearly invites that. But that changes the shape of the try/catch fallback, and it deserves its own review. A pure rename carries no risk to behaviour.

The try body, the catch body and the PassWord if-block are each their own scope, so the same three names can be declared in each without conflict. C# does reject a nested local that has the same name as one in an enclosing scope. So I still need to check that the surrounding method does not already declare encrypted, decrypted or text outside these blocks. If it does, the build breaks and I would pick other names. No other file refers to these locals, so nothing else needs to change.

Every call, argument and index stays the same, so the results should match exactly. That includes which exceptions are thrown and so when the AesKey fallback runs. A test should feed rows whose CardNo was encrypted with AesKey1, rows that only decrypt with AesKey, a PassWord value, and DBNull in both columns. It should then check that the written-back values match what the code produced before the rename.